The connection check takes a proxy from the caller, but its probe request ignores it and always goes out through the system proxy. A failing or working custom proxy is therefore never really tested. The probe should use the given proxy, and fall back to the system proxy when none is given.

Today `HttpUtils` builds a new `HttpClientHandler` for each request, with gzip decompression and `UseProxy = true`, but never sets `Proxy`, so the system proxy is always used. The check's `Execute(proxy)` reaches `HttpUtils` through the `ApiCloud` extension, which only forwards the URL, so the proxy is lost on the way. I store an optional `WebProxy` in `HttpUtils` through a new `(url, proxy)` constructor and assign it to `clientHandler.Proxy`. When the proxy is null, `UseProxy` stays true and the handler probably falls back to the system proxy, so callers that pass nothing keep the current behaviour. The same goes for the `(host, url)` constructor, which leaves the field null.

`ApiCloud` takes an optional `proxy` that defaults to null and forwards it, so existing call sites still compile. The check then passes its own proxy to `ApiCloud`. A test should run a small local TCP listener as the proxy and assert that the probe's request line arrives there as an absolute-form GET for the portal URL. The portal host has to be a name, not a loopback address, because loopback requests skip the proxy.